The mission tests still act as if the mission screens did not exist: they send the mission screen's requests straight through the client logic and check the replies. The screens now exist, from the mission tab through the area, stage and mode popup to the in-mission slot and the fail popup. These tests should play the mission the way a player does, by tapping those screens, and assert on what the screens show. They should also cover the revival cases that players hit: reviving with energy, too little energy with no potion, and too little energy with an energy potion.

Today the other tests in this class log in, call `Enter` on mission 1101001 and read `_enterMissionType` from the reply, or spin and send `SendReqResurrectFromEnergyEvent` themselves. The one test that does go through the mission tab checks placeholder text such as "Area 1", "Mission 1 (energy 5)", "Out of coins", `ReviveBt` and "Mission cleared!". The header comment still says the screens are not written yet. Now that they are, these tests prove only that the logic answers requests. They do not prove that the mission select, the mode popup, the slot screen and the fail popup work, and their text no longer matches what the screens print.

I'll move the class to mission 1101002 and drive it by taps. Several tests need the same route (mission tab scene, `tap Area1`, `tap Stage1101`, `tap Mission1101002`), so I'll put it in one internal helper. The other test classes can then follow the same route into a mission. The main flow test checks the area button's "The Outskirts" title. It checks the normal mode button's money multiplier, clear money and energy ("x10", "120", "6"), and that tapping the hard button leaves the popup open with `_missionId` still -1. It then checks the slot info text and that energy is 24 after entering. To get a result I can't rely on chance, so before each tap of `SpinBt` I send `SendResGetInfoEvent_ConquestMachUi` with pattern 3, a three-search. Each spin then gives a kaizin card, a net two coins and 2 conquest. The first spin should read "Coins 12", "Conquest 2/12", and the sixth spin should bring up `MissionAcquiredItemCalPopUpUi`.

The revival cases all start in the same place, a mission with no coins left. A second helper logs in with a given energy, enters normal mode by tapping, and spins with the existing `Spin` helper until `Coin` reads zero. Those spins go around the screen, so the helper then calls `SendUpdateMissionUiEvent` so the screen catches up and opens its fail popup. For the potion case the potion count has to be on both sides. The server player's `_normalItems[1]` gets the count. The client learns of it the way it would from a reply, by calling `UpdateUnifiedChanged` with an `Entity.UnifiedChanged`. That type lives in the client's assembly, so I'll build it by reflection from JSON instead of adding a reference.

The edge cases come down to energy against the revival cost of 6. With the default energy, the fail popup should show "Energy needed 6" and "Your energy 24". `RecoverFromEnergyBt` should close it, bring back 10 coins and a usable `SpinBt`, and leave 18 energy. Starting at 8 leaves 2 after entering. With no potion the message should say so, and dismissing it should return to "Choose an area" with the mission given up and energy still 2. With one potion the message offers it with "x1". After `YesBt` the mission should continue with 24 energy, probably because the potion fills to the cap before the 6 is paid, and the server's potion count should be 0.

The energy check on entry moves to the mode popup as well. With 3 energy, normal mode of 1101002 shows "Not enough energy.". Mission 1102002 shows the message that it needs more energy than the player can hold. In both cases `_missionId` stays -1 and energy stays 3.

The old tests that go through requests go away, since the screen tests cover the same ground. The header comment changes to say that the screens are driven. The raid, ACD battle and battle mission tests are moving to the screens too, and they reuse `LoggedIn`, so that helper must stay reachable from those classes.